The sub-circuit accessors for the stand-idle, sit-idle and sit-on-floor modules still wrap their lookups in casts that do nothing. Across the repertoire editor, conversions like this make the code noisy and hide which conversions matter. Remove them without changing behaviour.

GetStandIdleModule, GetSitIdleModule and GetSitOnFloorModule each pass a static key to GetModuleType and apply "as EmoteContextSubCircuit" to the result. These methods already return EmoteContextSubCircuit, so returning the lookup directly only compiles if GetModuleType itself yields that type or something assignable to it. That points to the cast being redundant, and I still need to confirm GetModuleType's return type. If it returns a broader base type, dropping the cast breaks the build rather than changing anything at runtime. So a clean compile is the real check. Dropping an "as" to a type the value already has cannot turn a non-null result into null.

The same cleanup applies wherever the converted type is already the declared type. That covers a sibling sub-circuit class with identical accessors and the generic As<T>() calls for ViewingContext and RepertoireValidator. It also covers the AddObjectBag and AddObjectList results and the pin lookups in pinConnectionMap. I keep the null checks on vc and validator, since those handle missing adapters and not the cast. The one conversion that isn't purely cosmetic is the double (decimal)(int) on the integer spinner values. Going straight to decimal only behaves the same if value.Value is already an int, which I still need to check. A test should pin down that each accessor returns the same module instance as before for its key. It should also check that the spinner values still round-trip.